The tower UI has two animation glitches. First, when items 1–3 fade in already in the passed state, the ball's animator gets the loop02 flag before the ball is shown, so the passed state doesn't reliably stick. Second, after the camera focuses on item 4, returning to "focus nothing" leaves the camera-04 focus flag on, so the main animator can stay stuck on that camera. Both sequences should end in a clean, consistent state.

In the state switch, the FadeInItem1Passed, FadeInItem2Passed and FadeInItem3Passed cases set ItemBallAnimLoop2ParameterName on the item before calling SetItemShowOrHideItem. The comment says this order is deliberate, unlike the Show steps. But if showing the item reactivates or resets its animator, the bool set just before is probably lost, and the ball falls back to its default loop instead of the passed one. I'll swap the order so the ball is shown first and loop02 is set afterwards, matching the Show steps, and update the comment to say so. The alternative is to keep the order and re-set the bool later somewhere else. That would spread the logic across the file, so I'd rather make all the fade-in cases use the same order. I still need to check that SetItemShowOrHideItem doesn't clear the bool itself afterwards.

FocusCameraNothing clears MainAnimFocusCamera01 through 03 and then sets the loop bool, but it never touches MainAnimFocusCamera04. The comment even notes this. After FocusCameraItem4, that bool stays true and can pull the animator back to camera 04 or block later focus changes. I'll clear 04 alongside the others and rewrite the comment to say that every focus bool is cleared. A test should check that after FocusCameraItem4 followed by FocusCameraNothing, all four focus bools are false and the loop bool is true. It should also check that a passed fade-in leaves the ball visible with loop02 true.